When the Command Centre is already upgrading and the player reaches its upgrade box again through the mill's requirement row, the box still shows the upgrade's cost and requirement rows next to the progress. It should show only the progress, speed-up and gold finish. Showing costs for an upgrade that is already running is wrong and confusing.

The host setup builds the upgrade box's hierarchy by hand. Nest already groups the progress parts under BuildingLevelUpRoot, the speed-up button under BuildingSpeedUpRoot, and the gold button and its count under BuildingUpgradeGoldRoot, because the view shows and hides these roots. The condition parts (ConditionBox, ResourceConditionParent, FrontBuildingParent, FrontProserityParent) are not nested under any root. When the view hides BuildingContiditionRoot during an upgrade, the rows probably stay visible because they are not its children. The fix is to nest them under BuildingContiditionRoot the same way, with its spelling kept because the view looks it up by that name. I will not add hiding logic in the host, since the view already toggles the root.

This moves FrontBuildingParent, so any test path that goes through it must now include BuildingContiditionRoot/. The test taps the mill, follows the Command Centre row's GotoButton, starts the upgrade, and goes back the same way. It should then assert that BuildingUpgradeGoldButton is shown and ResourceConditionParent/ is not.